In the spell scripts, local variables holding prefabs and spawned damage sources have misleading or cryptic names, such as `damage` for a prefab, and `ds`, `s` or `destructor`. That makes the spawning code hard to follow. Rename them to say what they hold, with no change in behaviour.

In PlaceDamageSourceSpell the ground raycast hit reads `DamageSourcePrefabs` into a local called `damage`. It then takes that prefab's rotation, optionally multiplies in the aim heading when `UseForward` is set, and instantiates from it. Calling a prefab reference `damage` suggests a damage value or an event, not a template object. So I'm renaming it to `prefab` at all three uses: the declaration, the rotation read and the `Instantiate` call. `instantiatedDamageSource` is already clear, so it stays. The same cleanup applies in SlashSpell, where `s`, `ds` and `destructor` become `scale`, `slash` and `omniSlash`.

This is a rename only and local to each method. Logic, order and the raycast bounds stay exactly as they are, so no new test is really needed. The existing spell behaviour (placement, rotation, scaling by `Stats.Radius.Value`) should behave the same, and a compile plus a quick play check is enough.